In BushSkewer, the per-frame skew value is held in a local named `f`. That name says nothing about what the value is, so the update loop is harder to read than it should be. It should have a descriptive name, and the bush's skew animation must behave exactly as before.

Each frame the update loop adds scaled delta time to totalElapsedTime. It computes a skew with Mathf.Lerp from orgSkew to targetSkew, and Lerp clamps t, so a frame that overshoots lands exactly on targetSkew. When the leg ends, that same value becomes the new orgSkew. A new random targetTime is picked just before that, and a new targetSkew after it in the flipped direction. Finally the value is written to "_HorizontalSkew" on targetMaterial. All of this hangs on a local called `f`, and a reader has to work out that it means the current skew.

I'm renaming it to currentSkew in all three places: the Lerp result, the orgSkew hand-off and the SetFloat call. This is a pure rename, with no change to timing, clamping or the random ranges. I could also rename orgSkew, but it is a field and may be referenced elsewhere, so I'm leaving it alone. No test needs to change. A check only has to confirm that the material value still moves smoothly between legs with no jump.